The attachment save logic in the medical material business rules repeats the same edit-state handling in two nearly identical branches, depending on whether a record already exists. It should be collapsed so it is easier to read and maintain, with identical save behaviour.

Today, for each entity, the code looks up `old` by `Attachmentid` and then runs one of two switches on `EditState`. When `old` exists, Modified calls `dao.Update` and Deleted calls `dao.Delete`, while Added does nothing. When `old` is null, the same Modified and Deleted calls appear, plus Added calls `dao.Insert`. The only real difference between the branches is that Added inserts only when nothing is stored under the key. Every other case is duplicated, so any future fix would have to be made twice.

I'll fold this into a single switch and keep the existence check only inside the Added case, with a short comment saying an existing record is not inserted again. Modified and Deleted still run regardless of `old`, exactly as before. The `DeleteList` handling after the loop stays as it is. A test should cover all six combinations of EditState (Modified, Added, Deleted) against a record that exists or does not. It should check that Insert happens only for Added with no existing record, and that Update and Delete calls are unchanged.